Trimming a clip keeps its detected moments but not the marks the user saved on it. The marks should survive a trim the same way the moments do: those inside the kept range stay, shifted to the new start, and those outside are dropped. Otherwise marking work is lost.

When a clip is trimmed, ClipEditing reads the sidecar metadata and rebuilds meta.Events. It keeps only events whose Time lies between start and end inclusive, and subtracts start so each time is relative to the new beginning. Then it retitles, sets Seconds to end - start, and moves SessionSeconds forward when there is a session. meta.Labels, which holds the user's marks as ClipEvent entries too, is never touched. The trimmed sidecar therefore carries marks at the old offsets, some of them beyond the new length.

Labels use the same ClipEvent shape, so I'll pull the filter-and-shift into a local function and apply it to both lists rather than copy the LINQ. Labels can be null when a clip has no marks, so I only rewrite it when it exists. Marks exactly at start or end count as kept, the same inclusive bounds events use. The player trim test should pin this down. Its two marks, at 4.5 and 7.5, should leave exactly one mark at 3.5 after the trim, alongside the one remaining kill at 3.